When a view model lets go of a setup block, the block keeps listening to its sub-dimension and helper setup collections and to each setup in them. The discarded block then stays reachable and keeps reacting to changes it no longer owns. A released block should stop following its setups completely.

At present the block subscribes Setups_CollectionChanged to both subDimensionSetups and helperSetups. As items come and go it probably attaches or detaches per-setup listeners, using StopListening for removals. Nothing undoes this when the block is dropped, so the handlers keep it alive and still fire. I am adding a public Dispose for the view model to call. It unhooks Setups_CollectionChanged from both collections first, so no further add or remove can re-subscribe, and then calls StopListening on every setup still present. I use the existing StopListening instead of clearing the collections, which would alter data the block does not own.

A similar Dispose is going into the sibling setup class for its subDimensionSetups. I still need to check whether the class should declare IDisposable and update the view models that release blocks so they call it. A test should show that changing a collection or a setup after Dispose no longer reaches the block's handlers.